In the printer/scanner MSI build, subfolders nested inside an architecture folder (for example Scanner/EnglishA/32bit/x) do not end up in the installer correctly. Their files are looked up under a "bin" path, and the folders are registered under "bin" instead of under the folder they actually sit in. Nested files need to appear in the MSI at their real relative paths, such as Scanner/EnglishA/32bit/x/s.dat.

Today, in both the architecture-folder branch and the 32bit64bit branch, each inner directory of the matched folder is registered by calling AddDirectoryInWxs with rootDir plus the inner folder's name, parented to "bin". Its files then come from UpdateFilesDataInWxs pointed at rootDir\bin\<inner name>. Neither path is the folder that was actually enumerated. oInnerDir sits under rootDir\oSubDir.Name, so the files are read from a location that probably does not exist, and the directory entry hangs off "bin" rather than the architecture folder. The existing comment even describes this reading from bin as deliberate, but nothing else in this loop is tied to bin.

The fix is to use oInnerDir.FullName as the source in both calls. For the directory Id I follow the scheme the surrounding code appears to use for these folders: the parent is moduleName + SelectedLanguage + oSubDir.Name, and the inner directory's Id appends oInnerDir.Name. The 32bit64bit branch has the same bug, so it gets the same change. Only one nesting level is handled here, and I still need to check that AddDirectoryInWxs already registers the parent Id. The printer/scanner test should add a file at Scanner/EnglishA/32bit/x/s.dat, for each arch folder, and assert that it appears in the MSI next to the existing entries.